The board setup and the button click handling in the 3×3 grid page carry needless clutter. Arrays are allocated and then immediately overwritten by the random draw. A loop that runs exactly once wraps the switch that picks the target colour. A throwaway string variable exists only to be switched on. None of this changes behaviour, but it makes the logic harder to read. The sibling grid pages share the same pattern, so they drift apart when one is edited. The code should be simplified with no change in gameplay.

Today each of the three rows declares `numbers` as a fresh `int[3]` and then replaces it on the next line with `GetRandomArray(3, 1, 3)`. The first allocation is dead. The target colour works the same way: `targetColor` is created as `int[1]`, reassigned from `GetRandomArray(1, 1, 3)`, and then read inside `for (int i = 0; i < 1; i++)`. That loop body runs once, with `i` always 0. Later, in the click handling, `string_color` holds `buttons[i, j].Tag.ToString()` only so it can be switched on.

I'll declare and initialise `numbers` and `targetColor` in one statement each. I'll switch directly on `targetColor[0]` and drop the loop, and switch directly on the `Tag.ToString()` call. I'm not replacing the one-element array with a plain int or a different random call. That would mean touching `GetRandomArray`, which the other grid pages probably share, and the point here is to keep behaviour identical. The case bodies for red, orange and green keep the same ARGB values and tags. The only change to them is that they lose one level of indentation. The existing comments about how each row starts with one of each colour and how the target colour is equally likely stay accurate, so they remain as they are.

The same cleanup belongs in the sibling 4×4 pages so they stay consistent. In one of them, an `if (i == row || j == col)` nested inside `if (i == row && j == col)` is always true and can collapse too. There are no new edge cases, because every value that flows through is unchanged. A regression check should confirm that the target border still gets the right colour and tag for each drawn value, that each row is still a shuffle of 1–3, and that clicking still cycles tags as before.